Several built-in chart style presets point their default text at different theme font choices: one uses a Latin choice, others use a generic font reference or Asian minor variants. Chart titles, axis labels, data labels and legends built from these presets therefore do not consistently pick up the workbook theme's body (minor) font, and a theme change can leave chart text out of step with cell text. Every text-bearing style entry in these presets should reference the theme's minor font, consistently across presets, so charts follow the theme the way users expect.

Right now many style entries in this preset are built with a SetStyleEntry call that passes ThemeFont.Latin as the font argument, followed by a theme colour made with CreateThemeColorWithTransforms and, for text entries, a TextFormat with a font size of 10, 9 or 14 pt. Sibling presets do the same thing with other font values: ThemeFont.FontRef in one, ThemeFont.MinorBodyAsian in another, ThemeFont.MinorAsian in a third. The intent is clearly the same in all of them, a default font reference for chart text, but the choice differs per preset.

The cause is probably that the font reference was picked separately when each preset was written, without settling on one meaning. A Latin or Asian variant ties the text to one script slot, and a plain FontRef does not say major or minor at all. What chart text should follow is the theme's minor (body) font, the same font used for cell text. Pointing every entry at ThemeFont.Minor gives each preset that behaviour and makes the presets agree.

I could instead make SetStyleEntry translate Latin, FontRef and the Asian variants into a minor reference. I don't want that: it hides the real meaning behind a remap, and any other caller that passes one of those values on purpose would quietly change too. Naming the intended font at each call keeps the preset tables readable and leaves SetStyleEntry's handling of other values alone. I still need to check how SetStyleEntry and the serializer turn ThemeFont.Minor into the written font reference, so the output carries the minor index instead of a fallback.

Only the font argument moves. The colours, the paired transforms that sum to 1 (0.65/0.35, 0.75/0.25), the StyleEntryModifier values, the ApplyLineProperties calls and the TextFormat sizes stay as they are; entry 0 stays at 10 pt and entry 24 at 14 pt with Bold set to false. Some entries, such as the one for slot 1, call SetStyleEntry and then apply line properties as well as text; those get the minor font too, since the text part of the entry is still present. Entries 20 and 21 share one object, so they will share the same reference.

The same switch belongs in the other presets that use FontRef, MinorBodyAsian and MinorAsian, and in the further presets not yet checked; I'll look through every SetStyleEntry call for stray font values so no preset is left pointing at a script-specific slot. Where a preset passes StyleEntryModifier flags like AllowNoFillOverride, only the font argument should differ.

A test should build each preset and assert that every text-bearing entry's font reference is the minor theme font, and that the serialized chart style writes a minor font reference for those entries. A render or layout check with a theme whose minor font differs from its major font would catch text picking the wrong face. The same test should pin the unchanged parts: entry 0 at 10 pt, entry 24 at 14 pt with Bold false, and the colour transforms for a sample of entries.